In the test scene the truck's two wipers have an Animator but no animation to play. Nothing calls WiperAnim's start and end events, so once the wipers are switched off, the only way a wiper gets hidden is if a test calls EndFrame by hand. I want the wipers to actually sweep, so that turning them off hides them at the end of the sweep, just as in the real game.

At present TruckPrefab builds Interior/Wiper/Wiper1 and Wiper2 as inactive objects carrying an Animator and a WiperAnim. The Animator has no runtimeAnimatorController, so no clip ever runs and no animation event fires. That is why the dashboard test first asserts that the wiper stays active "until the sweep ends" and then calls WiperAnim.EndFrame itself. That test only checks that EndFrame hides the wiper. It does not check that the game ever reaches EndFrame.

My plan is one shared static RuntimeAnimatorController holding a single placeholder AnimationClip of length 1. The clip has a StartFrame event at time 0 and an EndFrame event at time 1, which lets the existing animation-event dispatch drive WiperAnim the same way the real asset would. Both wipers point at it, so I create them in a small loop rather than in two nearly identical calls. The dashboard test then replaces the manual EndFrame call with a second Host.Run(1) and asserts that the wiper is inactive afterwards. This pins down that the end event really fires within one second of sweep time. I still need to check how the host treats an event at exactly time 1 at the loop boundary, and whether StartFrame firing at time 0 on the first frame has any side effects on the wiper.